When the resource file for a node's standard is missing, the tool falls back to IEC and logs a "standard not supported" message. That message names the node's language instead of the unsupported standard, which misleads anyone reading the log. It should name the standard that was not found.

The fallback path builds `languageDir` from `ConPackUtilities.GetStandard(nso)`. It then checks for `AD_RES_PATH + ".resources"` and, if the file is missing, swaps the last directory for "IEC". The `PCMToolMessage` it raises reads "standardNotSupported: <x>. defaulting", but it fills `<x>` with `GetLanguage(nso)`. So the user sees something like "EN" where the standard that triggered the fallback should appear. The fix is to pass `GetStandard(nso)` into the message. That is the same value already used to build the path, so the message and the directory check agree. The category, the caption and the IEC fallback stay as they are.

The same copy-pasted message lives in at least two other places, with slightly different qualification of `ConPackUtilities` and different categories. I should fix those together so all the fallbacks report consistently. A test can load a node whose standard has no resources folder. It should then assert that the recorded message in `PCMToolMessage.Messages` contains the standard's name and that the resolved folder ends in IEC.